Two schedule lookups give wrong results. When the work resume is built for several employees at once, a schedule change made for one employee on a day marks that day as changed for every employee in the batch. Separately, when a schedule is resolved from a movement time, a movement that falls in tomorrow's window, because that schedule starts the evening before, is not attributed to tomorrow. Each employee's day should reflect only their own schedule changes, and a movement should land on the day whose schedule window actually contains it, since both feed hours, absences and reports.

Building the per-day Schedules list for a batch of employees decides whether a day has a schedule change by querying dtChangesScheduleDays with only day, month and year. That table holds rows for every employee in the batch, so one employee's change on 3 March makes the previous-day, in-range and end-of-range schedules of everyone else that day report ChangedSchedule. The fix I want is to add idEmployee to all three Select filters. I'd rather not look the changes up separately for each employee, because the table is already loaded for the whole batch. A report object has a similar slip: it builds a fallback Schedules from a shared idEmployees variable instead of the row's own employee, so it should use reg.Employee.IdEmployees.

The movement path works like this. It finds the current day's window and, if the movement lies outside it, tries the adjacent day; otherwise it tries the previous day and then the next day. Each attempt goes through CheckAndInitializeSchedule, which receives one date and uses it to look up the schedule in HasEmployeeSchedule. For the adjacent and neighbouring attempts the caller passes the shifted date in place of the movement. That date probably also drives the window comparison, so a 21:00 movement gets tested as 21:00 on the next day and misses the window that starts at 20:00 the evening before. I'll split the parameter into the real movement time and the scheduleDate used for the lookup. Then the window is always checked against the actual movement, and only the day whose schedule is fetched changes. I'll also make the idSchedules constructor treat an empty GetSchedule table like a null one, setting EmployeeHasSchedule to false instead of failing on a missing row.

Edge cases to keep in mind: a movement inside today's window must still resolve to today with today's StartOfDay, meaning the previous evening at the change hour. A school-schedule employee reached through a movement must keep SchoolSchedule set, not only when reached by date. An employee without any change in a batch must come out unchanged.

For tests, I'll extend the existing changed/school schedule test. I'll add a second employee on the same month schedule, build the work resume for both over 3 March, and assert that ChangedSchedule is true only for the employee with the change. I'll also check SchoolSchedule for a student resolved from a 09:30 movement. A new test will use a 09:00–18:00 schedule with hourToChangeDay 20:00 and startPreviousDay. It will pin the 10:00 movement to 2 March, with StartOfDay at 1 March 20:00 and entry at 09:00, and the 21:00 movement to 3 March, with the employee having a schedule and entry at 3 March 09:00.